Under Mono on Linux, choosing to view a finished PDF or an export does nothing or fails. The desktop's default application should open the file instead. On Windows it should keep opening exactly as it does today.

Today the callers pass a path straight to Process.Start. This happens for the view option after a print to file, and for the three prompts that offer to open strPdfOutput. Those three prompts first wrap the path in quotes. On .NET Framework, shell execute hands the document to its associated program. Mono's shell execute only launches programs, so a PDF path goes nowhere. I want one static helper on Cls_Print, next to the existing Mono check, so that every call site changes the same way. Under Mono it starts xdg-open, and on Windows it calls Process.Start(path) unchanged.

Some callers already pass a quoted path, and Windows-style backslashes may appear. So I trim any surrounding quotes, turn backslashes into forward slashes, and re-quote the path once as the argument. A path that contains a quote in the middle is probably not handled.

Each caller then switches to the helper. A test should check that a quoted path and an unquoted path give the same argument. Starting the viewer itself is hard to test automatically.